The settings-page tests point at a numbered job list and at section numbers in another document. Test names carry prefixes like "Job2_" and "Job15_", and class summaries read "Jobs 2, 3, 15, 16, 17, 18 and 20 of the settings page (shared/JOBS.md)". Anyone reading a test or a failing test name has to go look up what the number means, and the numbering ties the suite to documents it should not depend on. The tests and their summaries should say in plain words what they check, with no job numbers or outside section references.

Right now the save-and-tools test class has a summary that calls its tests "Jobs 2, 3, 15, 16, 17, 18 and 20 of the settings page (shared/JOBS.md)". Each [Fact] method starts with a matching prefix such as Job2_, Job3_ or Job15_, followed by a descriptive name like SaveStoresTheValuesRefusesABadDateAndCseiSavesAndCloses. The descriptive part already says what the test checks, so the number adds only a pointer to an outside list. A test runner report shows that prefix first, where the useful words are pushed back.

The fix I want is to take out the numbers and keep the meaning. I am dropping the JobN_ prefix from all seven methods and keeping the rest of each name as it is. I am also rewriting the class summary to list what the tests cover: saving, closing, and the page's tools, meaning characters, social connections, the search index, AMP pages and switched-off settings. The sentence saying that each test puts back the stored settings rows it changes stays, because it describes real behaviour: two of the tests wrap their work in `using (new StoredSettings(site))`. One other option would be to leave the numbers in and link them better. I am not doing that, because the names already describe the tests, and a numbered cross-reference goes stale as soon as the list is renumbered.

The same cleanup has to happen in the sibling test classes. PagePermissionsAndThemesTests has "Jobs 7, 8, 9, 12 and 13" in its summary. Its Save helper also cites "VALUES.md section 7", and I will cut that citation and keep the explanation about the current-instance item. PageOptionsAndGalleryTests names jobs 6, 14 and 19 in its summary. The class covering settings mode and section sources names jobs 4, 5, 10 and 11. Those classes' method names probably carry JobN_ prefixes too, and that still needs a check across the project. I also need to look for other references to JOBS.md or VALUES.md section numbers in comments or helper text, so none are left behind.

Renaming test methods changes the names in xUnit output. Any run filter, CI configuration or notes that pick tests by the JobN_ name would stop matching, so those need a look before I finish. Within this class, none of the method bodies change. The SQL inserts, the Browser calls and the regex assertions all stay the same, so the behaviour under test is exactly what it was.

No new test is needed, because this is naming and documentation only. The proof is that the suite builds and that the same set of tests runs and passes under the new names, with the same count as before. A quick search for "Job" followed by a digit and for "JOBS.md" in the test project should come back empty once I am done.